The chart panel's restore code reads the two saved subscription entries into variables named `warning` and `indicator`. Those names don't say what the entries hold: the saved expression first, then the chart settings string. That makes the restore path easy to misread. It should read clearly, with behaviour unchanged.

When a chart panel is restored and `WebContainer.Subscriptions` has more than one entry, the code takes entry 0 as the saved expression and entry 1 as the chart settings. A blank expression clears the list, so the fallback opens the first available instrument. Otherwise both values go to the `open_indicator` JS call with `chartId`, `MobileView` and a handler reference. The variables are called `warning` and `indicator`, even though the comment above them says expression first, then settings. Why they got those names is unclear, but they work against the comment and the JS argument order.

I'll rename them to `expression` and `chartSettings` and change nothing else. The `Count > 1` guard, the whitespace check, the clear-then-fallback path and the argument order all stay as they are. This is purely a readability change, like the similar renames in the dashboard, strategies and accounts panels. No new test is needed. Existing restore behaviour should pass unchanged, both for a blank expression falling back and for a valid one calling `open_indicator`.